Many small data-access methods still build a SqlCommand against Database.Connection by hand. Each one adds its parameters, runs the command, and closes it through Database.Close in a Try/Finally block. In the BonusPoints partial class this applies to AvailablePoints and RemoveUsedPointsByDocumentItemID, and the same shape repeats across related classes. The boilerplate hides the actual SQL and makes it easy to forget the cleanup. Each method should shrink to a single call to the shared database helpers while returning exactly the same values as before.

Today AvailablePoints opens a SqlCommand that subtracts the summed SYSTEM_Kontakty_BonusPointsUsing points from the summed SYSTEM_Kontakty_BonusPoints points for one partner. It passes @ID, and returns Val of ExecuteScalar concatenated with an empty string, so a null result becomes 0. RemoveUsedPointsByDocumentItemID deletes the using rows for one document item. Both wrap the call in a Try/Finally that ends in Database.Close(cm). That ceremony is the same in every method and adds nothing specific to either.

The project has Database.Scalar and Database.Execute, which take the SQL followed by alternating parameter names and values. I use Database.Scalar for the query and Database.Execute for the delete. I keep the Val(... & "") wrapping around the scalar so that null or DBNull still turns into 0, exactly as now. The helpers probably handle command cleanup the same way Database.Close did, but I should confirm that before relying on it. I prefer these helpers over a new local wrapper because the sibling BonusPoints file, the phone UI class and the supplier price-list classes all move to the same calls, and one idiom across the codebase is the point.

I need to check that Database.Scalar passes the @ID value through unchanged and returns DBNull or Nothing in a form that still concatenates to "". A test should check that a partner with no rows gets 0. It should check that a partner with awarded and used points gets their difference. It should check that the delete removes only rows matching ID_DocumentItem.